Saving changes to a mail folder fails when its notification settings have a recipient flag turned on but no template chosen for that recipient. This can be the sender, the sender's manager, the recipient, the recipient's manager, the administrator, or an "other" address. Today the update reads the missing template and throws, so the folder cannot be saved at all. The update should behave the way creating a folder already does. A recipient notification counts as enabled only when its template is present. Otherwise it is saved as disabled with no template or address stored. That way reloading the folder never finds a set flag without a template to load.

Right now the update path builds `columnValues` from `folder.Notification` whenever a notification exists. For each recipient kind it writes the boolean flag straight through, for example `ToSender` into "NotificationToSender". It then writes the matching Id column with a conditional on that flag alone: `ToSender ? SenderTemplate.Id : null`. The comment above these lines says this outright: the code assumes a set flag always carries its template. The same pattern covers SenderManager, Recipient, RecipientManager, Administrator and Other. For Other, `OtherEmail.ToString()` goes into "NotificationToOtherEmail" on the same flag-only condition.

That assumption doesn't hold. A caller can set `ToSender` to true and leave `SenderTemplate` null, and then `.Id` throws a null reference and the whole save fails. Even if it didn't throw, storing true with a null Id would hand `ToObject` a flag that promises a template it cannot load. According to the comment I'm writing, the insert path already guards against this by storing the flag as true only when the template is present. Update should match it, so a folder row looks the same whether it was created or edited. I should still confirm in the insert code that its guard is exactly "flag and template non-null" before I claim parity.

The fix is to use one condition per recipient kind: the flag is set and the template is not null. That single condition decides both the stored boolean and whether the Id is written. I could throw a validation error instead, or keep the flag and write a null Id. Throwing would turn a half-configured notification into a failed save, and insert doesn't do that. Keeping the flag with a null Id breaks what `ToObject` relies on. Treating the missing template as "disabled" is the consistent choice. I'll inline the condition once per column rather than add a helper, to mirror the insert code and keep the change local.

The "Other" recipient needs care. Its email column is also gated on `ToOther && OtherTemplate != null`, so an Other recipient with an address but no template is saved with neither flag, address nor Id. The guard doesn't check `OtherEmail` itself, so a set flag with a template and a null `OtherEmail` would still throw on `ToString()`. The old code had the same behaviour there and I'm not changing it now. I'll leave that one alone here; it needs its own look. The `NotificationFrom` and `NotificationReplyTo` lines stay as they are, along with the delivery-confirmation columns after the block.

Nothing else should need to change, because the column names and types are unchanged. I'll replace the old comment with one that states the new invariant and points to insert, so the next reader doesn't bring back the old assumption.

Tests should cover a few things. An update with `ToSender` true and `SenderTemplate` null must succeed and store false with a null Id. Setting the flag with a template present must store true and that template's Id. A cleared flag must store false and null whether or not a template is attached. For Other, a flag with a template must store the email and Id, and a flag without one must store false and null email. A round trip through update and then `ToObject` should reload without error. Comparing the update row with the insert row for the same folder would also pin down that the two paths agree.